When a configuration property is registered and the active profile does not mention it, the owning component's field never receives the property's default and stays at zero. Components should start from each property's declared default whenever the profile omits it.

As far as I can tell, `ConfigurationManager.add` probably runs a property's `Set` delegate only when the profile supplies a value for its key. Owners such as the one holding `agent.clamp` keep their field only through that setter. The default lives on the property itself, as `IntegerGlue(5000)`. With no profile entry the setter never fires, so the field stays at the C# zero instead of 5000. I could have each owner set its field to the default, but that copies every default into a second place, and the copies would drift. It is better for the manager to push the default through the setter when the profile has no entry for the key.

A value that the profile does supply must still override the default. A manager built with all-null arguments has to work, because that is the case the test uses. The test should build a manager with nulls, add a `PositiveIntegerConfigurationProperty` whose setter records into a local, and assert the local is 5000 after `add`. The tracing test that checks the resource of the backend sub-node under the default profile probably relies on the same behaviour, with properties starting from their defaults.